The field type enumeration has been consolidated into one shared set of names, such as Character, Integer, DateTime and Boolean. The SQL table export still uses the old names (String, LongInteger, DateTimeOffset), so it no longer builds against the new types. The export also has a bug: if the first output column has zero width and is skipped, the generated CREATE TABLE statement starts its column list with a stray comma, which is invalid SQL. The export should compile against the unified types, keep its type mapping and value handling, and produce a valid column list whichever columns are omitted.

Today this exporter builds a CREATE TABLE statement by walking OutputColumnStats, skipping columns with zero width and mapping each FieldDataType to a SQLite type. DateTimeOffset and other non-numeric types become TEXT, LongInteger and Boolean become INTEGER, and Double, Float and Numeric become REAL. When it inserts rows, it wraps narrowed String columns in substr(?, 1, width). It reads each input value through a switch on the input FieldDataType, and it numbers LongInteger columns from LastNumberedVal. All of this uses enum member names that the consolidated FieldType no longer has. Sibling exporters are moving to the same names (Character, Integer, Boolean, Blob, DateTime), so this file has to follow.

The mapping is mostly a rename. LongInteger becomes Integer, String becomes Character, and DateTimeOffset becomes DateTime. In the value switch the old code had separate DateTimeOffset and DateTime labels on one branch. With a single DateTime member, one label is enough, and it still calls DateTimeOffsetValue, so date values are read as before. Character stays next to default and still goes through Value. I also update the mapping comment so it names the new members and does not point readers at types that no longer exist.

The comma logic is a real bug, not just a rename. The check `iCol > 1` assumes column 1 is always written. When column 1 has Width 0 it is skipped, and the next written column still gets a ", " placed right after the opening parenthesis. I could track a "first column written" flag. But a sibling exporter already switches to testing whether the SQL built so far ends with "(", and using the same test here keeps the two consistent. It works because the column list probably always opens with "(" right before the first column. I should confirm that nothing else is appended between the parenthesis and the first column.

AddColumn now takes a second argument, and I pass false where the input header fields are registered. I still need to check what that flag controls in RecStats and confirm that false keeps the current behaviour for these columns. The INTEGER PRIMARY KEY AUTOINCREMENT branch now hangs off Integer. I should make sure that columns which used to be LongInteger arrive as Integer from every reader, or the rowid alias silently disappears. The other exporters (DBF, fixed, the second SQL path) are changing in step. Anything else that still uses the old names will fail to compile, which at least makes it easy to find.

A test should export an input whose first column is omitted (Width 0) and check that the CREATE TABLE statement parses and has no leading comma. It should also check that a DateTime column is declared TEXT, that an Integer column gets the primary-key and numbering behaviour with LastNumberedVal, and that a Character column narrowed below its InputWidth is cut through substr.